In a legislative file's budget grid, mistyping an Amount on a brand-new blank line (made by pressing Down below the last line, typing "abc", then tabbing on) should be handled exactly as the same mistake on a saved line. The user should get the "abc is not a valid value" data-error message, the cell should keep what was typed, and the program should carry on normally. The user should then be able to fill in that line's Timing, Amount and Source and save it alongside the existing line. Anything less loses work mid-entry on a routine typo.

The suite already covers a budget line opened through `OpenedFileWithABudgetLine`, which hands back the file's form, the budget sources and the resolution ID. The saved line ends up with Amount 500 and the first source. What it does not cover is a bad value typed into the new row that the grid creates when Down is pressed past the last line. That row is not yet bound to a stored record, so the grid's data-error path may well behave differently there than on a saved row. It might raise something the form does not catch, or leave the grid in a state where later keys fail. I still need to check the form's DataError handling and the new-row commit logic to see which is the case, and adjust them if the blank row is treated differently.

The behaviour I want pinned is end to end, with real keystrokes rather than setting cell values directly, because the failure depends on key order. The sequence is Down, "abc", Tab, then Tab and Escape. Then I type a date 1/5/2027 for Timing, click the new row's Amount and type 250, and put the second source's display text ("AccountNum · BudgetSourceName") into the Source editing control. Finally I click FileSave. Message boxes are auto-answered with OK and collected, so I can assert one of them contains "abc is not a valid value".

After saving, I reread the resolution from `Main.Data`. I order its budget lines by Amount and expect exactly 250 then 500, with the second source on the new line and the first source on the original. That proves three things together: the refused value did not leak into storage, the original line is untouched, and the program kept going after the error. I pass the collected box texts into the Amount assertion's message, so a failure shows what was reported.